The image types have cryptic names. The float RGBA image is called `fo`, and the image-plus-mip-levels holder is called `fp`. Every signature in the image-slot helpers, the bake code, the image importers and exporters, and the tests reads as `fo*` or `fp*`, and nothing there says what those are. That makes the code hard to read and review. I want both types renamed to descriptive names, `FloatImage` and `ImageLevels`, across the whole codebase, including tests. Behaviour stays exactly as it is now. It's a pure readability cleanup.

ImageSlots is a static helper that manages "slots," which are pointers to an `fp` holding an image and its levels. Browse, Load, Paste and Drop all produce a new `fp*` by wrapping a loaded `fo*` with `fp.Create`. Replace releases the old slot and stores the new image, and Release frees the slot and nulls it. Show pulls one level out with `fp.Level`, converts it to a bitmap via `fo.ToBitmap` and puts it in a PictureBox. Save writes level 0. Run executes a `Work` delegate that returns an `fo*` and wraps the result in a new slot. Nothing about this logic is wrong. The problem is only that the two type names carry no meaning.

The names matter because they show up in almost every pointer declaration that touches images. A reader has to keep in their head that `fo` is the float pixel buffer with `m_width`, `m_height` and `m_pixels`, and that `fp` is the container indexed by level. `FloatImage` says what the first one is. `ImageLevels` fits how `fp.Level(slot, level)` is used in Show and Save.

I'm doing a straight rename rather than adding aliases or wrapper types. A `using` alias would leave the underlying declarations unreadable and would need repeating in every file. A wrapper would add a layer over unmanaged pointers for no gain. The static members keep their names: Create, Release, Level, ToBitmap, FromBitmap and ToByte. That keeps every call site a mechanical substitution of the type name and nothing else.

The rename is wide. In this file it covers the Work delegate's return type, the ref parameters of Replace and Release, Show's local `img`, and Run's `result` local. Beyond this file, the bake code has `HighMesh.BaseTexture`, `NormalsOverride`, `Map.Image`, the fine-detail path and the preview tile. The exporter `Save` overrides and importer `Load` overrides also change, and their abstract base signatures must change with them or the overrides won't compile. Heightmap's `Create` and `ToNormalmap` take and return these images too, so their declarations probably need the new name as well. ImageIO's LoadImage and SaveImage need it, and so does wherever the types themselves are declared. I'll do a whole-word search for `fo` and `fp` so I don't miss a use or touch an unrelated identifier containing those letters.

The edge cases are mostly about textual collisions. Short names like `fo` and `fp` may appear as substrings or as local variable names, so the replacement has to be identifier-aware. Null handling stays the same. Replace still returns false and leaves the slot alone on a null image, and Run still returns null when the result is null. Release still nulls the slot after freeing it. I'm not changing ownership either: Load and Paste hand the loaded image to `ImageLevels.Create`, as they did with `fp.Create`.

For tests, the existing ones already exercise the paths, so updating them to the new names is the main work. That covers the round-trip through the TGA and WMP exporters, the RLE TGA decode, the TIFF import and the object tangent-space texel checks. If they compile and pass with identical pixel assertions, the rename is behaviour-preserving. No new test is needed beyond the build itself catching any leftover reference to the old names.